The shop's pricing and stock rules have no test coverage. Two behaviours matter to players. First, the discount should shrink as they own more of what a shop sells: with nothing owned it is largest, and once everything is owned there is none. Second, a product should appear only when its conditions are met. Those conditions are a required equipped pickup, an unlock flag in the save, or a save counter reaching a minimum value. Both rules are easy to break without anyone noticing. I want tests that pin down the discount rate, the resulting price and each availability condition, in both the met and unmet cases.

The tests need a `NewShopSystem` that holds a chosen list of products and nothing else. So I'll write a small builder. It creates the GameObject inactive, wires `saleBankMom` to a child made with `Scenes.Child`, and sets `adThumbRefs` to an empty array, probably so nothing trips on a null reference. It adds one priced item per product through the existing `OnSale` helper and only then activates the object. Activating last should mean any startup logic sees fully wired fields. Building the shop from scratch, rather than loading a scene, keeps each case down to the save data and products that matter.

For the discount, I'll use two products at 100 and mark the first N as owned by writing `"true"` under the product name in `CurrentSaveData`. The expected values are exact. With none owned, `GetDiscountRate` is 50 and `GetPriceFor(100)` is 50. With one owned they are 25 and 75. With both owned they are 0 and 100. Running a theory over these points checks both ends of the range and the step in between, not just one value.

For availability, the save always holds an equipped Knife, `MET_DEALER`, and `Tagmap.NUM_CITY_ENTERED` at 1. I then set the sale entry's `needPickupEntry`, `unlockCommand`, `unlockCommandExtra` and `extraValue` and call `FilterProductAvailability`. Each condition gets a passing case and a failing one. Pistol fails the pickup check. `MET_BOSS` fails the flag check. An `extraValue` of 2 fails the counter check while 1 passes, so the counter is a "at least" comparison. The counter cases assume the string `"NumCityEntered"` is the same key as `Tagmap.NUM_CITY_ENTERED`; I still need to confirm that. I'm also making a small unrelated fix in the computer tests: the registry button will be found by name instead of by taking the last child.